The batch dialog used by the notification forms exposes the installation name as a property called `Instalatiedenumire`, with a lowercase "d". Its siblings (`InstalatieSeriaNumar`, `BatchLocationCode`) and the data column `InstalatieDenumire` it maps to all use consistent Pascal casing. The mismatch is easy to mistype, makes searches for "InstalatieDenumire" miss the property, and looks like a typo to anyone reading the code. The property and its backing field should be named consistently with the column and the other fields, and every caller in the notifications code should use the corrected name.

The notifications form opens the batch dialog (`lid`) from three places. Each follows the same pattern. It copies values from the current `DataRowView` into the dialog's properties, shows the dialog, and on `DialogResult.OK` writes the trimmed values back into the row. In every one of these blocks, the row column is read and written as "InstalatieDenumire". The dialog property it pairs with is spelled `Instalatiedenumire`, so the column name and the property disagree only in the case of one letter.

The cause sits in the dialog class. The backing field `instalatiedenumire` and the expression-bodied property `Instalatiedenumire` were given a lowercase "d". The form's text box is already `instalatieDenumireTextBox`, and the neighbouring field `instalatieSeriaNumar` follows the camel-cased pattern. So the lowercase "d" is the only inconsistency. C# is case-sensitive, so this is a real rename of a public member, not a cosmetic tweak. Every reference has to move together or the build breaks.

I considered keeping the old name and adding a correctly spelled alias property that forwards to it. That would avoid touching callers. But it leaves two names for one value and keeps the typo alive in the public surface. The only callers I know of are these three dialog invocations. A straight rename is cleaner. In the dialog I rename the field to `instalatieDenumire` and the property to `InstalatieDenumire`. I also update the load code that fills `instalatieDenumireTextBox` and `TransferControls`, which reads it back. In this form I update the read and the write-back in each of the three blocks, six references in all. The behaviour stays identical. Values are still cast from the row as `string`, still trimmed on the way in and out, and the row column name "InstalatieDenumire" is unchanged, so nothing on the data side moves.

The rest of the project still needs a check for any remaining `Instalatiedenumire` references. Those could be other forms that open the same dialog, designer files, or data bindings that use the property name as a string. A string-based binding would not fail at compile time, so a case-sensitive text search is worth doing rather than relying on the compiler alone. If the dialog is ever bound by reflection or serialized by property name, that would also need attention, though I don't expect it.

There is no logic change to test, so the main check is that the solution compiles after the rename. Beyond that, a round trip through each of the three entry points should confirm the installation name still flows both ways. A value in the row's "InstalatieDenumire" column should appear in the dialog's text box. An edited value with surrounding spaces should come back into the row trimmed after confirming with OK. Cancelling should leave the row untouched.